Two samples behave wrongly. In the geometric functions sample, the upper Clear button and the Delete button do nothing. Clear should empty the map's shapes and leave the saved shape files in place, so Load can bring them back. Delete should remove those saved files and also clear the map. In the great circle sample, the "Total Length" in the status bar does not give the real distance between the two points. For points at (3, 47) and (35, 52) it should read about 2,360 km. Both need tests so they stay fixed.

Today `btnClear1_Click` has an empty body, and `btnDelete_Click` is an empty Try/Catch, so neither button changes the map or the temp XML files. The fix for Clear is to empty `Map1.MapShapes` and refresh. Delete should do the same and also remove the saved `*.xml` files under the temp folder. Because Delete swallows exceptions, a failed file removal would go unnoticed. The test therefore has to check the file count directly, not assume the button worked. In the existing overlap test I'll add these steps in order. Click Clear, then expect zero shapes and still three saved files. Click Load, then expect one shape. Click Delete, then expect zero shapes and an empty `saved()`. The existing Finally cleanup stays as it is.

The great circle sample sets `MapUnit` to Meters. The country data is in degrees, and `DistanceTo` and `Translate` take the map unit as their source unit, so the reported length is wrong. Setting the map unit to `DecimalDegrees` matches the data. The nudge buttons then move point 2 by one map unit on both sides of `Translate`. In the route test I'll parse the third space-separated token of `Panels(3)` and assert it is within 1% of 2,360. That figure is a flat estimate at the mean latitude, which is why the tolerance is 1% and not tighter. The existing "Total Length: " prefix check stays. The other samples that used Feet or Meters with degree data probably need the same unit correction, and their tests should follow.